The DHCP mode type has several competing member names for the same two states: enabled/disabled, on/off, the long "obtain automatically / use the following addresses" pair, using/not using DHCP, and a lone "disable". The project settings dialog still uses one of the old pairs. Every place should use a single automatic/static naming so the code builds against one definition and reads the same everywhere.

In the project settings handler, the DNS DHCP flag is set from rdDNSIPAddressAuto.Checked in two places: ENABLED when checked, DISABLED otherwise. ShowHideIPAddressControls sets DHCPSetting to DISABLED when the manual IP fields are shown and ENABLED when they are hidden. Other code compares the same values under different member names: ON/OFF, OBTAIN_ADDRESS_AUTOMATICALLY/USE_THE_FOLLOWING_ADDRESSES, eUsingDHCP/eNotUsingDHCP, and a single DISABLE check in device communication. I am replacing all of these with E_AUTO and E_STATIC, so this handler has to follow. I keep the existing meaning by mapping ENABLED to E_AUTO and DISABLED to E_STATIC. I only rename here and leave the conditions as they are. I am not adding aliases, because keeping the old names would leave the confusion in place.

The dialog loader deserves a look. It checks rdDNSIPAddressAuto when DNSServerDHCP is E_STATIC, while this handler writes E_AUTO when that same button is checked. The two directions may not agree, and I am not settling that in a rename. The serializer maps bit 0 and bit 1 of the DHCP byte to E_AUTO when set and E_STATIC when clear. A test should pin down that mapping: a byte of 0x03 should read back as E_AUTO for both settings and save as 0x03 again. It should also check that showing the manual IP fields gives E_STATIC. The remaining files that use the enum also need checking for any old member names still in use.